The tier definitions can't be loaded from the game data. Today a tier is only three property placeholders for its street, ranking and boss races. It has no difficulty margins, and nothing gives each race its tier number or its position in its ladder or boss sequence. Tiers should deserialize straight from the data file, and every race in a tier should know its tier and step. Difficulty ratings, progress tracking and the data tests all depend on this.

Right now TierData holds three auto-properties (bossRaceGroup, influenceRaceGroup, zoneRaceGroup) under a pile of unused usings, and that's it. Nothing populates it from XML and nothing sets Tier on the races it contains. The neighbouring groups and RaceData are being turned into plain XmlSerializer-friendly fields with attribute and element names. TierData should match: public fields mapped to the "zone", "ranking" and "bosses" elements, plus a difficulty field holding the easy, challenging and hard time margins in milliseconds. I'm using fields instead of keeping the properties so the serializer attributes stay consistent with the rest of the data classes.

Tier and step aren't in the per-race data, so after loading, the loader (probably GameData) has to call a SetTier(int) pass. That call still needs wiring up and checking. Zone races only get the tier. Ranking races are cast to ProgressableRaceData and get their array index as step. Boss races are stored flat in run order, so each boss's step is a per-boss counter indexed by race.boss and sized by bossPicIds.Length. A boss index outside that range would throw. The tests should check that tier 2's fifth ranking race reads step 4, tier 2 and the Influence variant, that the zone rookie race reports Tier 2, and that tier 2's difficulty has the -150 challenging margin.